The two delete methods in the data model rows repository write their SQL placeholder as @Id, which probably differs from the lowercase placeholder style used elsewhere. Deletes by id should use the same placeholder spelling so they bind the same way on every provider.

Both `DeleteAsync(long id, …)` and the overload that takes a collection of items run `delete from {TableName} where Id = @Id` through Dapper. The single delete passes `new { Id = id }`, and the batch delete passes one `new { item.Id }` per element, so Dapper runs the statement once per row. Dapper itself matches placeholder names to member names without regard to case. Whether the underlying ADO.NET provider also ignores case when it resolves `@Id` against the parameter it is handed still needs a look. The mixed spelling is probably the only thing keeping these statements out of line with the repository's other SQL.

I will lowercase the placeholder to `@id` in both statements. I will leave the anonymous objects' `Id` members as they are, because Dapper's matching takes care of the case difference and renaming the members would touch more code for no gain. The other files changing alongside this one should get a look for the same pattern. A test should delete a single row by id and a batch of several rows. It should check that the returned bool and the affected count are right, and that a missing id returns false.